Each refresh of the Webs, correoe, Listas, Noticias and FTP grids binds the grid in two separate steps: first to the DataSet's view manager, then to the table name. For a moment in between, the grid is bound to the whole DataSet with no member chosen. That causes an extra rebind, and the grid may show the table list or flicker before it settles on the right table. Each grid should go straight to its table in one step, with the same table names, in every refresh routine.

Right now every refresh fills a fresh DataSet under a table name, such as "Webs" into ds1 or "FTP" into ds7. It then assigns DataGrid.DataSource to the set's DefaultViewManager and sets DataGrid.DataMember on the next line. Each assignment makes the legacy DataGrid rebind. After the first one, the grid points at the view manager with no member, which is a state nobody wants. The second assignment then rebinds again to the real table.

The DataGrid already has SetDataBinding, which takes the source and the member together. I prefer it to reordering the two property assignments, because setting DataMember first against the old source could fail if the old source has no such member. I keep each member string exactly as it is, including "Listas" against a fill name of "listas". The DataSet matches table names case-insensitively when only one table fits, so that still binds. The later calls to Tables.Clear and Clear on each set come after the binding, and I leave them alone.

The same two-line pattern is in the form's load and per-grid refresh code elsewhere in Form1. That code includes DataGrid2 with "Chat"/"CHAT", DataGrid4 with "Programas", and the swapped pairing of DataGrid7 with FTP and DataGrid6 with Noticias. It all has to move to the same single call so the form behaves the same everywhere. A test should check that after each refresh the grid's DataSource is the view manager and its DataMember is the given name. The mixed-case "Listas" binding should get its own check that it still resolves.